The red-black tree lookup and node-creation members have numbered, unclear names such as Find2, Find3, Find4, CreateNode22 and IsEmpty2. Callers in the index and join code can't tell what they do. The names should say what each member does, with no change in behaviour, so the join and index code reads clearly.

The join code here calls rightIndex.Find2(leftBucket.Key4) and casts the result to the inner index's IndexBucket. If the key is missing, Find2 returns null, matches stays null, and Project turns that into an empty sequence. The call does a plain node lookup, but the name "Find2" says nothing about that. The comment above it repeats the name too, so the reader has to look up RedBlackTree2 to learn the call returns a node or null. I'm renaming the tree's Find2 to FindNode and the node-level Find4 to FindNode(key, comparer). The two overloads sit on different types and both mean "find the node for this key". Find3 becomes FindOrAdd, since it returns a node even when none existed. CreateNode22 becomes CreateNode, and IsEmpty2 becomes IsEmpty.

This is a pure rename, so every call site and every override of CreateNode has to move in the same step or the build breaks. The comments that name the old members need updating too, including this one. No behaviour changes, including the null-key guard and the null-bucket handling. The existing join and lookup tests should pass unchanged. A test worth keeping pins that a left key with no right bucket still yields an empty match sequence.